The framework's data-sync class no longer builds against the current shared types. It still imports the logging class as if it were a namespace. It uses enum members that have since been renamed: the "no database file" storage kind and the "none" monitor-message kind. It also looks up per-type storage settings in the wrong collection. On top of that, the handling of each incoming batch of network data is one long inline switch inside the sync loop, which is hard to follow and to extend. The class should compile again, keep its current storage and subscriber behaviour, and hand incoming data off through a single dispatch point.

Right now this class cannot compile, for several small reasons. It imports `GALRETRA.UI.Utility.AppLog` with a plain using, but `AppLog` is a class. The `this.Debug(...)` calls also resolve as extension methods if I bring that class in with `using static`, so I switch to that. I also drop the `GALRETRA.UI.Framework.Interface` import, which the file probably no longer needs once the inline dispatch is gone; I still need to confirm nothing else here depends on it. The storage enum's "no file" member is now `DBFileType.None`, not `Null`. I update it everywhere it appears: in `RemoveList`, in both loops of the startup path that create tables and load rows, and in the `switch` in the batch loop. The XML comment on `RemoveList` gets the same rename.

In `QueryMonitorMessage` the filter compares against `TRXMonitorMessageType.None`. That enum's sentinel is now `UnknownMonitorMessageType`, so the filter has to use that name. The point stays the same: every real message type gets a query, and the sentinel never does.

The batch loop has a real logic slip. It calls `waitLogins.TryRemove(type, out var result)` and then switches on `result.DBFileType`. That property lives on the per-type registration held in `Types`, and `waitLogins` is probably a different collection whose values don't carry it. The comment says TryRemove makes sure the stored rows are cleared only once per type. Taking the entry out of `Types` gives exactly that: the first batch of a type clears its file (skipped for `None`, by type for `Temporary`), and later batches find nothing to remove. I need to check that nothing later in the sync reads `Types` for a type that has already been flushed this way.

The biggest piece is the per-type switch inside the `Task.Factory.StartNew` delegate. It builds `PositionProcess` and `OrderProcess` objects and calls single-item actions, the delayed-notify list and list actions, with timing logs. It also nulls order reports once every subscriber has run, and re-runs order reports when an ETF batch reports `Renewal()`. The rest falls through to a `RelatedData` wrapper. The ETF branch also sets `ETFSecurity` while the order branch sets `Security`, which hints the two drifted apart. I replace the switch with `OnNetData((dynamic)data)`, so overload resolution on the runtime type picks the handler. That matches the `ManagerData((dynamic)data.Data)` call just above it. Another option is to fix the switch in place, but that keeps a growing type ladder inside the loop. Separate handlers are easier to read and extend.

With dynamic dispatch, a batch type that has no matching overload fails at runtime instead of at compile time. So there has to be a general overload that does what the old `default` branch did. The order-report handler must keep the ordering where `SetNull` runs only after every subscriber has had its `OrderProcess`. The per-item `RemoveOldMassage(data)` call and the history flag passed to `GetSingleActions` must also carry over. The admin-only speed log after the dispatch stays where it is.

Tests should check a few things. `RemoveList` on a `None` type touches only memory. `QueryMonitorMessage` never sends the unknown sentinel. Two batches of the same type clear that type's file only once. A position batch and an order batch each reach single-item and list subscribers. An order report is not nulled before its subscribers run. An ETF batch with a renewed security re-sends the order reports. A type with no specific handler still falls back to the general path instead of throwing.